On the proxy management view, pressing a proxy card's stop button disposes the proxy directly. The launch state that owns the proxy is never told, so it keeps the stopped proxy in its list of proxy servers. The launch state's bookkeeping therefore no longer matches what is really running. Stopping a proxy from this view should go through the launch state that owns it, so the proxy is both shut down and dropped from that state. The list then refreshes from the true state of things.

Right now the refresh loops over every launch state from LaunchStateFactory.GetAll() and calls GetProxyServers() on each. It keeps the proxies whose Running flag is true in a flat list of CSProxyServer. That flat list loses which state each proxy came from and what role it has there. So the stop button's handler can only call captured.Dispose(), swallow any error and call RefreshProxyList(). The proxy stops, but its owning state still holds it, and nothing else learns that it ended.

I want each entry to carry its state and role along with the proxy. The state exposes ProxyServers as role/proxy pairs, so I build the list as (state, role, proxy) tuples, deconstructing the pairs when filling the list and the tuples when drawing each card. The stop handler becomes async and awaits state.StopProxyServerAsync(role, captured), which stops the proxy and also takes it out of the state's list. I could keep Dispose() and then separately ask the state to forget the proxy. But that splits one operation between the view and the state, and other callers would have to repeat the same steps. Any exception is still swallowed and the list is still rebuilt, same as before.

Edge cases: the per-state try/catch around the enumeration stays, so one broken state does not hide the others. Since the handler awaits the stop, the refresh now runs only after the stop finishes. It is probably worth checking what GetProxyServers callers elsewhere rely on. A test should stop a proxy from this view and assert that it is gone from its state's ProxyServers and from the refreshed list.